When the LED profile bar is unloaded and later loaded again, for example after switching tabs or views, it stops following its LED device. Profile changes on the device no longer appear in the bar, and the profile list and selected profile can show stale values. The bar should stay in sync with the device every time it is shown.

The constructor only hooks Unloaded via LedProfileBar_Unloaded. That handler probably detaches from _ledDevice.PropertyChanged so a discarded control does not leak. WPF often raises Unloaded and then Loaded again on the same instance, such as when a tab is hidden and reshown. Nothing re-subscribes at that point, so the control goes deaf to LedDevice_PropertyChanged. Any device changes made while it was unloaded are also never pushed to the bindings.

I'll subscribe to Loaded. If _ledDevice is set, I re-attach the handler, doing a -= before the += so the very first Loaded doesn't double-subscribe after the setter has already attached. Then I raise OnPropertyChanged for LedProfiles and SelectedLedProfile so the bindings refresh. Doing this in Loaded rather than in the _ledDevice setter covers the reload case, where the device itself never changes. A test should unload and reload the control, change the device's profile, and check that the bar updates exactly once.